The main window has no way to open the star tracker (0x18) or camera (0x6B) monitoring views. Their data also has no place to land. CAN frames from those two addresses need to be shown the same way the UV, D-star and wheel devices already are. Operators should be able to click a tile and get a closable "星敏(0x18)" or "相机(0x6B)" tab. Clicking again should reselect the tab rather than open a duplicate. The menu also needs an entry that toggles the star tracker (0x18) telecontrol flyout.

Today the main window holds one view control per device as a public field. Examples are D_StarViewControl, UXBViewControl and FutureViewControl. The CAN receive dispatcher in the flyout reaches those fields through mainWindow and pushes bytes to them. Each tab tile has a click handler that walks ViewWindowTabControl.Items looking for a tab with a fixed Name. If it finds one, it selects that tab. If not, it creates a MetroTabItem with a header, name, close button and font size 15, puts the view control in it, appends it and selects it. Nothing like this exists yet for the plain star tracker at 0x18 or the camera at 0x6B.

The cause is that the view classes, StarTrackerView and CAMView, have no instances on the main window. The dispatcher's new STAR_CAN_Address and CAM_CAN_Address cases call Receive_CAN_Data_STAR and Receive_CAN_Data_CAM on mainWindow.StarViewControl and mainWindow.CAMViewControl. So those fields must exist as public fields initialised at declaration, like the others. Creating them eagerly matters. Data arrives whether or not the tab has been opened, and the views probably keep accumulating state. If I created them lazily on tab open, incoming frames would hit a null reference.

For the tab handlers, STARTile_Click and CAMViewTile_Click, I copy the existing toggle pattern exactly. The tab names are "STARTabItem" and "CAMViewTabItem". The headers are "星敏(0x18)" and "相机(0x6B)". Exceptions are caught and shown with ShowMessageAsync. A shared helper taking a name, header and control would remove a lot of duplication, and the code clearly invites one. But every other tile in this file is written out in full, so I stay consistent and leave any refactor for a separate pass.

There is one subtlety in the lookup. selectIndex is incremented before the name check, so when a match is found the index to select is selectIndex - 1. That is what the else branch uses. Closing the tab removes the MetroTabItem, but the control instance lives on in the field. Reopening reuses the same control, so the displayed state survives the close. A WPF control can only have one logical parent. That works here because the old tab is gone by the time a new one is created, and the existence check prevents two tabs holding the same content.

I also add StarTrackerTelecontrol_Click, which just flips StarTrackerTelecontrolFlyout.IsOpen. This sits next to the existing STAR telecontrol handler that flips STARTelecontrolFlyout. The XAML still needs work: the StarTrackerTelecontrolFlyout element, the two tiles wired to these handlers, and the menu item. All of it has to use exactly these names or the build fails. Nearby, a star tracker parser now masks the work-mode field with 0x03 instead of 0x02, so both low bits of the shifted value are reported. The compress-unit commands also gain a dispatch case, but that is independent of this file.

Testing should check several things. Clicking each tile once adds exactly one tab, and clicking again selects it without adding another. Closing and reopening shows the same control instance. Frames at the two new CAN addresses reach the right views even when their tabs were never opened. The telecontrol menu entry opens and closes its flyout on alternate clicks.